The logger misbehaves in several ways. Loading the log configuration a second time with a repository name that already exists turns logging off, even though the first load worked, and it still opens the log file. Refreshing the log level ignores the default level the caller gave at load time and falls back to Off. Each refresh also seems to add another output to the repository. When the app crashes, the log records only the exception message, used as a format string, so braces in it break or get replaced, and the exception type and stack are lost.

In LoadConfig2 the file appender is built and activated before LogManager.CreateRepository is called. The existing comment says CreateRepository throws when the name already exists. In that case the catch sets _isLoaded to false, which disables a logger that an earlier call had set up properly. The appender has already opened its file by then, so the failed call leaves a handle open on a file it never uses. I'll call ActivateOptions after CreateRepository succeeds, so a duplicate name fails before any file is touched. In the catch, I'll set _isLoaded from whether _log is already set instead of clearing it. That _log is non-null only after an earlier good load is probably true, but I still need to check where it is assigned.

RefreshLogLevel hard-codes "OFF" as the level to use when the registry has no value, and a comment admits this differs from LoadConfig2. Nothing keeps the caller's defaultLevel, so I'll store it in a field, _defaultLevel, when the load succeeds. It starts as "OFF", so a refresh before any load behaves as it does now. The refresh then ends with BasicConfigurator.Configure(_repository). The comment claims this only applies the threshold, but Configure with no appender argument probably attaches a console appender, so each refresh stacks up another one. The switch already sets _repository.Threshold directly, so that call can simply go. I won't re-run the full configuration, because the threshold is all the refresh needs to change.

UnhandledExceptionHandler passes e.Message as the format string to Fatal and the crash text as the argument. A message containing "{0}" has the crash text put in its place, and unbalanced braces would probably throw inside the handler. The fix is to make the format string fixed, "Applicaton crash!!!\r\n{0}", and pass the exception itself as the argument. Formatting the exception gives its type, message and stack trace, so the crash entry also becomes more useful. I'll leave the existing spelling of the text alone.

For tests, the existing registry-level test should refresh after loading and assert that the repository still has exactly one appender. A new test should throw and catch an exception whose message contains "{0}", call the private handler by reflection as the runtime would, and check three things in the log: the FATAL line for App::UnhandledExceptionHandler, the full type name followed by the unchanged message, and the test method's name from the stack. Both tests read the log file, so a shared ReadLog helper with ReadWrite sharing avoids repeating the stream code. A test for loading twice with the same repository name would also be worth having.